Building a sealed bid file can report success when it should not. With encryption modes 4 to 6 and no other certificates, the documents go ahead without a wrapped key. If no crypto provider context is obtained, or hashing or key derivation fails for a password, the build carries on anyway. In the final check only the last document's verification result counts, so an earlier document that fails is ignored. Any of these failures should stop the build with a failure string and release the open files and provider context. Success should mean every document passed verification.

Today the sealing routine handles four failure cases loosely. In the branch for encryptMode 4, 5 or 6, when otherCertPaths is empty or otherCertCount is not positive, nothing happens. The comment there says lbPWD stays empty and the later check loop has nothing to test, so the document goes ahead without a wrapped key. After the provider acquisition block, hCSP is used right away in CryptCreateHash without checking whether it is still IntPtr.Zero. In the per-document key loop, each call's result overwrites ok, so a failed CryptCreateHash, CryptHashData or CryptDeriveKey is hidden by whatever CryptDestroyHash returns last. The loop also stores hKey even when it is not valid. At the end, re is overwritten on every pass, so only the last document decides success.

For modes 4 to 6 I add an early exit ahead of the existing branch. Its condition is the exact opposite of that branch's test. It logs string 5232 with the mode and returns 5288. The existing inner check becomes always true after this. I leave it in place rather than restructure the block, because that keeps the change small and easy to review.

For the provider context and the key loop, the routine already falls back to returning string 4034 after its try block. I reuse that same string for the new early exits, so callers see no new return value. Before returning, tbcopy and tbkey must be closed and the provider context released. Both new exits need this, so I put it in one small private helper rather than repeat three calls. The helper only calls CryptReleaseContext when hCSP is not zero, which also covers the exit taken when hCSP was never obtained. I still need to confirm that both streams are open at these points. They probably are, since they are opened before the loops.

Inside the key loop I chain the calls with ok && so that a failed step stops the ones after it. I reset hHash to zero at the top of each pass. Without the reset, a failed CryptCreateHash would leave the handle from the previous pass, and that already-destroyed handle would be passed to CryptDestroyHash again. The hash is destroyed only if it is non-zero. That cleanup now runs before the failure check, so the hash is released whether or not derivation worked. The result of CryptDestroyHash no longer feeds into ok. A failure to destroy the hash is not a reason to abandon a key that was derived correctly.

For verification I keep a flag that goes false as soon as any FileVerify result differs from 3930. Success then requires the flag plus the existing comparison on re. The deletion rule stays the same: a temporary decrypted file is removed only when its own check passes, so files that fail stay on disk. I also update the header comment so it says every document must pass instead of only the last.

Tests should cover these cases:
- Two documents where the first fails verification and the last passes. The build must now fail, and the first temporary file must remain.
- Modes 4, 5 and 6 with no other certificates. Each must return 5288 and log 5232 followed by the mode.
- A provider context that cannot be acquired. The build must return 4034, with both streams closed.
- A forced failure in CryptCreateHash, CryptHashData or CryptDeriveKey. The build must return 4034 without reaching encryption, and no CryptDestroyHash call may use a stale handle.